File I/O buffer sizes are hard-coded as magic numbers (1048576 or 1024 * 1024) in many places. This includes the MDF CSV export, temp zip writing, and ASAP2/hex/S19/DAMOS readers and writers. Tuning the buffer means hunting down every call site. The size should be defined once and used consistently everywhere.

Right now ToCSV opens its output FileStream with a literal 1048576 bytes, along with FileOptions.WriteThrough, and wraps it in a StreamWriter. The same one-megabyte value appears as 1048576 or 1024 * 1024 in FileStream and StreamWriter constructors across several other files: the temp zip writer, the ASAP2 parse and XML read/write paths, the hex, S19 and DAMOS-style save/load code, and a StreamReader. Nothing ties these together, so changing the buffer size in one place leaves the rest out of step.

I'll introduce a single shared constant, FILE_CACHE, in bravelia.Helpers.Constants. I'll refer to it fully qualified here, where the Constants namespace is probably not imported. Each literal buffer-size argument gets replaced by it. Share modes, FileOptions and encodings stay exactly as they are. I'm deliberately leaving the CopyTo 1024 * 1024 in the zip path alone because it is a copy chunk size, not a stream buffer. The constant must be an int to fit these constructor parameters. Since the value is meant to stay one megabyte, behaviour should not change, and a test only needs to check that the exported output is unchanged.